Calling SetAudioMixerGroup with a mixer asset name and a group name does not route sound through that group. Sounds played afterwards still bypass the mixer. They should go to the named group so that mixer volume, snapshots and effects apply to them.

At the moment SetAudioMixerGroup asks Resources.Load for an AudioMixerGroup at the path mixerName + "/" + groupName. Groups live inside the mixer asset, not as their own files under that path, so the lookup probably gives back null. There is a second problem as well. Even if defaultAudioMixerGroup were set, the play path that configures channel.source (clip, loop, pitch, then ApplyVolume) never gives the source an output group. So the setting has no effect either way. The fix is to load the AudioMixer by mixerName, call FindMatchingGroups(groupName), and take the first match. I then set outputAudioMixerGroup each time a channel is set up for playing. I prefer this to setting it once when the source is created, because a pooled source would keep a stale group after the setting changes.

There are edge cases to handle. If the mixer is missing, or no group matches, the field should become null, which routes sound straight to the listener. It should not throw. FindMatchingGroups matches by path substring, so a name like "Master" could match more than one group, and taking index 0 is a guess. Any other place that starts or reuses a source, outside this play path, still needs a look. A test should check that after the call a new sound's source reports the expected group, and that a bad name gives null.